The game translation capability detector no longer builds. The check that decides whether a game's script and table files are FPAC archives calls a helper that does not exist. The RPG Maker MZ layout is built with argument names that do not match the layout type. Detection of both game kinds needs to compile and work again, so that scanning and translating these games is not blocked.

Two things are broken here. First, the check that returns IsFpacArchive(script) && IsFpacArchive(table) relies on IsFpacArchive, but there is no such method, so I'll write it. It returns false if the file is missing. Otherwise it opens the file, reads four bytes into a stackalloc span and compares them with "FPAC"u8. A file shorter than four bytes fails the check because Read has to return exactly 4. I catch only IOException and UnauthorizedAccessException, so a locked or unreadable file means "not FPAC" instead of crashing detection. Other exception types still propagate.

Second, the RpgMakerMzLayout call uses camelCase names like pluginsJs and mode. The record's parameters are GameRoot, DataDir, JsDir, PluginsFile, FontsDir and DetectedFrom, so I rename the arguments to match. FontsDir is still null when there is no fonts folder, and I need null! to get past the non-nullable parameter. Whether the code that reads FontsDir handles null still needs a look. Tests should cover a real FPAC header, a wrong header, a file shorter than four bytes, a missing file, and the unpacked_root versus www_wrapped value of DetectedFrom.